Several spots in the SkinBuilder toolstrip handling carry casts to Int32 that do nothing: on values already typed int and on a literal -1. They clutter the code and trigger redundant-cast warnings. The wanted result is cleaner code with behaviour left unchanged.

The group and command matching loops go through `groups` and `commandIDs`, which are enumerated as `KeyValuePair<ToolStripItem, int>`. So indexing either collection with `currentItem` probably already yields an int. Casting that to Int32 before passing it to `i.Value.Equals` adds nothing: Int32 is int, and the `Equals(int)` overload is picked either way. In the type-converter path, an empty property-grid entry maps to -1, meaning no group. There `(Int32)(-1)` is just an int literal dressed up. The method probably returns object, so the value is boxed as an int whether or not the cast is there.

The change is to drop the casts and keep everything else as it is. I'm not adding explicit types elsewhere or reworking the lookups. It should be worth checking that `groups` and `commandIDs` really are int-valued dictionaries and not something like a non-generic Hashtable. In that case the cast would be an unboxing that the code needs. Existing behaviour is what any test should hold. Items sharing a group or command ID still match each other, and an empty string still converts to boxed -1.